The contact card view model no longer builds against the current model and Atlas libraries. The names it uses for contact card tabs, contact card flags, communication states and types, command toolbar and command IDs, application controller states and property observer source references have changed. So have the model calls for selecting a contact and starting an edit. The card should compile again and behave as before: the right tabs per journal entry type, the voicemail player and read-state handling, fax subject and call-center detection, and the open-original-contact and media toolbars. Without it, contact cards cannot be shown at all.

The view model still refers to names the model and Atlas layers no longer provide. The default visible tabs use ContactCardTabs.SelectContact and ContactCardTabs.VoiceMailPlayer. The observer is created with SourceReference.StrongModelReferences combined with LazyRegistration. Voicemail visibility checks XPContactCardFlags.HasVoiceMailContent and Model.HasVoiceMailContent. The com-type switch uses ATComType.Call and ATComType.Message. The state checks use CallCenterIncoming/Outgoing/Missed, VoiceMailIncoming/Outgoing and FaxAttachment. The toolbars use SearchContact and HeaderMiddlePart, and the command filter uses XPCommandId.OpenOriginalContact. Other view models are being moved onto the same reduced SourceReference set of Strong and Weak, so this is one library rename rippling through the project, not a local bug.

I map each old name to its new counterpart rather than adding compatibility aliases in the libraries. Aliases would keep two vocabularies alive, and the other view models are already moving to the new names. The tabs become Contact and Voicemail. The observer uses SourceReference.Strong. The lazy-registration part has no counterpart in the new set, so I need to check that handlers registered before sources are added still behave. Phone and Sms replace Call and Message. The flag and model property become ShowVoiceMailPlayer. For the toolbars I use TestDashboardContact for the open-original-contact toolbar and ContactCardMediaButtons for the media buttons. The command filter compares against ATCommandId.DashboardOpenOriginalContact. The presence call goes through ApplicationControllerState.OpenContactPresenceInfo. The name TestDashboardContact is unclear for a production toolbar, so it is worth confirming it is the intended ID.

The state mappings need the most care, because they drive behaviour rather than just compile. IsCallCenterCall becomes the three Incall_CallCenter states: Connect_Self, Connect_Others and NoConnect. ShowFaxSubject now excludes OutFax_Error where it used to exclude FaxAttachment. The voicemail player is created for InVM_Success and InVM_RepresentativeConnected. The comment above that check still says "incoming or outgoing voicemails", and both new states look incoming, so the comment or the set needs a second look. All of these gate tabs and transcription display, so a wrong pick fails silently rather than at build time.

The model API changed as well. AlternativeContactsSelection now calls Model.SelectContact(value) instead of assigning Model.Contact. The constructor comment describes a round trip: writing the model contact re-enters the observer, and the selection setter's early return on an equal value ends it. I have to check that SelectContact still raises the contact change, and that the comment still fits. StartEditContactCommand.Execute() becomes Model.StartEdit(). The constructor's call to SetDashboardLoggingEnabled goes away, probably because the model no longer exposes it. Whether dashboard logging is now configured elsewhere still needs checking.

Edge cases stay as they are. A card without a journal entry still gets only the contact tab, plus the dashboard tab when a contact was found. A voicemail entry without an IMAP id gets no player. Entries that show the voicemail player, and chat entries, are still not marked read when the card opens. Every other entry is marked read on a pool thread as before, now keyed on ShowVoiceMailPlayer.

Tests should cover the following. The tab list for each com type: Phone gives CallDetails, Fax gives FaxDetails, Sms gives MessageDetails, and voicemail gives Voicemail only when the player is shown. ShowTabContact is true whenever there is no tab strip. IsCallCenterCall is true for exactly the three call-center states. ShowFaxSubject is false for OutFax_Error fax entries. The read-state call is skipped for voicemail and chat entries. The "JournalEntry" command data is attached only for the open-original-contact command when an entry exists. Finally, selecting an alternative contact updates the model once, without looping.